On the price step of the price calculator wizard, the Next button stays disabled, and the preview step has the same problem. The user cannot move forward through the wizard. Both steps should allow Next along with Finish, Back, Cancel and Help, so the user can page forward normally.

Today ctlPrice.EnableStates sets poStepController.EnabledState to eEndIsAllowed, ePreviousIsAllowed, eCancelIsAllowed and eHelpIsAllowed. The flags are joined with Xor. The StepController setter passes that value to the wizard, and the wizard decides from it which buttons are enabled. eNextIsAllowed is missing, so Next is disabled. I'll add it to the same expression. ctlPreview uses an identical flag set, so it needs the same addition. The comment in ctlPrice says it matches the preview step.

I'm keeping the Xor chain rather than switching to Or. The comments note that Xor only behaves like Or while each flag is its own bit. In the EnableState enum, eNextIsAllowed equals Next, which is 2, and no other flag in this expression has that value. No bit cancels, so the result is the same either way. A test should drive the wizard to the price and preview steps and check that cmdNext is enabled. Press already asserts that the button is enabled before it clicks.